The home screen only shows the phone's battery and thermal status while video is streaming. Once a phone connects but is not yet streaming, the screen should already show battery (e.g. "82% · cargando") and thermal info in its ready state. Users can then check the phone's condition before starting a stream.

Right now the home test only waits for `Session.PhoneStatus` after `app.Streaming()`, and checks `BatteryText`, `ThermalText` and `DecoderText` together at that point. That matches the current behaviour, where phone status probably only flows in as part of the streaming session. When the phone is merely connected and the home shows its ready state (`ShowReady`), there is no status at all. The fix belongs on the producing side. The connected-but-idle session should request or accept status messages and pass them to the home view model, rather than the view model faking values. I still need to look at where `PhoneStatus` is set and whether the status pipeline is tied to the stream start.

The test should pin down the wanted order. After `app.Connected()` it waits for `PhoneStatus` with a "status while idle" message. It then asserts battery text, an empty thermal text and `ShowReady` together, before streaming begins. `DecoderText` stays a streaming-only check. Status must also keep updating once streaming starts, without duplicating or resetting the battery line.